When a light module (the LGT004 function or a smart light) sits on a different Dupline network from the one being grouped, its outputs are added to the groupable elements carrying only a text label, not the network they belong to. The grouping logic then probably handles them as if they were on the local network, which can put them in the wrong groups. Each of these outputs should be tied to its actual network. For the LGT004 outputs, the network name should also no longer be used as their position prefix.

Right now, for both the LGT004 branch and the smart-light branch, I call `mod.GetNetworkEnum()` and only use the result as a string through `LocalizeNetwork()`. That string goes in as the position prefix of `GetGroupableFromFunctionItem`. The network value itself is never passed on, so the created elements probably do not know which network they are on. The string was carrying two jobs at once, a display or position prefix and a hint about the foreign network. Only the first of those can be relied on downstream.

`GetGroupableFromFunctionItem` already takes an `otherNetwork` argument, since nothing else changes alongside this. I'll pass the enum through it in both places and not encode the network further in strings. For the smart light I keep the localized prefix. The comment there explains that the network label is meant to double as the position prefix, and that the "1" and "2" suffixes keep the zone entries separate from the controller output. So the prefix stays and I add `otherNetwork` positionally after the strategy. For LGT004 there is only one output collection, and the label was only there to mark the network. Once the enum is passed, I drop the prefix and let the default apply. I use named arguments for `strategy` and `otherNetwork` so that nothing lands in the prefix slot by accident.

I should check that the default prefix for LGT004 outputs still gives unique positions. If it doesn't, they could clash with local elements that have the same default. A test should build an LGT004 and a smart light on a foreign network and check that every resulting element carries that network. It should also check that the smart-light controller, zone 1 and zone 2 entries keep their distinct prefixes, and that the high priority and standard strategy are unchanged.